The dirty-state getters on StorageSocial and similar storage records chain their flag checks in deeply nested parentheses. This makes them hard to read and awkward to extend when a field is added. They should read as one flat OR chain with the same meaning.

StorageSocial's IsDirty getter returns flag.isDirty OR'd with a nested group over fcountFlag, sentEnergyTimeFlag and askEnergyTimeFlag. The isAutoDirty getter has the same shape. Since || is associative and short-circuits left to right, a || (b || (c || d)) evaluates exactly like a || b || c || d. The flags are still read in the same order, and evaluation stops at the first true one. Flattening the parentheses therefore changes nothing about behaviour. Only the noise goes away. I am leaving the setters and the comment alone. The comment says assigning false clears only the record flag, and that stays true.

The same nesting appears in StorageProps, StorageStarterOffer, StorageRateUs, StorageReferral and StoragePromotionItem, so I will flatten those in the same pass. Other StorageItem subclasses probably follow the pattern and still need a look. A test should confirm that each getter is true whenever any single flag is dirty and false when none are.